Several gameplay features do not work in the test scenes. The Change button is hidden, so the loaded and next ball cannot be swapped. Move pickups (extra and detract balls) never alter the move count. Twin, random-change and eat balls never change between shots. When a group pops, the balls it was holding up are dropped only after a short delay. These should behave as in the real game: Change swaps the two balls, pickups adjust the moves, twins take the loaded colour every second shot, and orphaned balls fall with the pop. Play tests should guard each of these.

Today `EndShot` waits half a second, then recounts colours and checks for win or game over. It does not wait for any pickup in flight, and it never advances `twinBallControl`, `randomChangeBallControl` or `eatBallControl`, so probably nothing drives those balls' every-second-shot change. The scene hides "Change" outright. The pickup prefabs are not registered, so a hit on an extra or detract ball probably has nothing to spawn. In the ball's pop coroutine, `DropFloating` runs only after the 0.1s wait.

The fixes are small. I register each "Target…" prefab with `SmoothMove2` so it flies to the move counter. `EndShot` then has to loop while `targetBalls` is set before it checks game state; applying the change instantly on hit would skip the flight and could end the level on a stale move count. I bump the three control counters once per shot. I wire "Change" to a method on `mainscript` that swaps the catapult and second `Grid.Busy` and repositions both balls. It must do nothing while `shooting` or when either slot is empty. I also move `DropFloating` ahead of the wait so the hanging balls leave with the popped group.

The tests pin these down. Shooting green at level 2's green group should remove 7 plus the 2 blue balls it held, for a score of 7*10 + 2*200. Pressing Change should swap `Loaded` and the next ball, and the swap should still hold after 30 frames. Two extra2 pickups hit on one shot should leave `LimitAmount` at 15 - 1 + 2. A twin ball should keep its tag after the first shot and match the loaded ball's tag after the second.